The ParticleSystemRenderer message blocks (BroadcastMessage, SendMessage, SendMessageUpwards and their overloads) keep the cast renderer in a local named `paraobj`. The name is unclear and slows anyone reading these blocks. Give it a descriptive name that matches the type, consistently across the family, with no change in behaviour.

In `In()`, the block casts `ParticleSystemRendererIn.Value` with `as`. A missing or wrong-typed input gives null. That path sets `errorMessage` to "ParticleSystemRenderer Instance is NULL", fires "Error" and returns. Otherwise the block calls `BroadcastMessage` with the casted method name, the parameter and the unboxed `SendMessageOptions`. It then copies the inputs to the outputs, stores the renderer in `result` and fires the default trigger. The only problem is the local `paraobj`, which says nothing about what it holds. I am renaming it to `particleSystemRenderer` and leaving the control flow, the casts and the output ordering exactly as they are.

The same local appears in the sibling SendMessage and SendMessageUpwards blocks, so I am renaming it there as well to keep the family uniform. Other blocks probably use the same name, and I still need to check them. The existing comments already describe the behaviour and stay valid. This is a pure rename, so the tests only need to confirm that the error path, the outputs and the triggers behave as before.